The tests that need a free local HTTP port each copy the same few lines: open a TcpListener on port 0, read the port it gets, then stop it. This grab-a-port code should exist once, shared by the tests, so it stays consistent and the tests get shorter.

Right now the LogServer constructor in LuaTests opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, builds an http://127.0.0.1:port/ URL, stops the probe, and hands the URL to an HttpListener. HttpRepliesReachOnNotifyAndFailuresOnSocket repeats those same lines. I want one helper that both call. GameHarness is already shared test code, so a static FreePort() there fits better than a private helper in each test class. Each caller keeps building its own URL string, because the callers differ only in what they do with it.

The behaviour stays the same: another process can still take the port between the probe stopping and the HttpListener starting. Centralizing it means any later fix only needs to be made once. After the change this file no longer uses System.Net.Sockets, so that using can go, but System.Net is still needed for HttpListener. GameHarness probably needs the Sockets import instead. A test should check that a LogServer can start and receive posts, which shows FreePort hands back a port it can bind.